Several local names in the typed-slot code read wrong, and that slows down anyone reviewing it. In one helper, Keep, the out parameter has a generic name and does not say it is the grid cell. In the hint-building code, a variable called "kept" holds the store's item filter, not a set of kept items. Rename these so each name says what the value is, with no change in behaviour.

In TypedSlots the small Keep helper works out the cell index of an item from its grid position with At. It hands that index back through an out parameter named c2, then checks whether the cell's class takes the item. c2 reads like a second copy of c, not "the cell this item sits in", so I'm naming it cell. In the hint builder, `var kept = kind?.Filter` holds a Filter, possibly null. The later test `kept?.Allows(probe) != false` then reads as if "kept" were a collection of kept items. filter is the honest name, and the inline comment about what the rule would keep still reads fine against it.

This is a pure rename. The out parameter's name is local to Keep, and callers pass by position, so no call sites change. The null-conditional form and the `!= false` comparison stay exactly as they are, so a null filter still lets every probe through. I'll realign the trailing comment's spacing. Other files in the codebase are getting the same kind of clean-up, with names like raw, ores and swaps, and I'm matching that style. No new test is needed beyond a build and the existing slot behaviour staying the same.